The cadence helper that decides whether gameplay is in a safe state for frame-stride changes reads game memory through raw hexadecimal addresses: the VSync stride fallback, fade state, active overlay id, submode/area-loading flag, dialogue flag, core engine flags with their UI-modal bit mask, and several map and UI state words. Nobody can tell what these numbers mean without cross-referencing, and they can drift from the names used elsewhere in the module. The helper should refer to these locations by the module's shared named definitions, with no change in behaviour.

Today the helper hardcodes every address it checks. The stride read falls back to 0x8005E274 when the gp-relative address does not apply. The gating logic reads 0x8005E3C4 for an active fade, 0x8005E39C for the overlay class, 0x80070CC0 compared against 1 for area loading, and then a block of modal checks: a byte at 0x8006C904, a word at 0x8006C844 masked with 0x18000000, a halfword at 0x80128420, and words at 0x801273DC and 0x80126FE0. The comments say roughly what each is for, but the numbers themselves carry no meaning. Other parts of the module probably read the same locations, so a correction in one place would not reach this file.

I'll swap each literal for its named counterpart. Most come from Slus01115ModuleConstants, which needs a using for the Contracts namespace. The fade address comes from Slus01115SubTickHook.FadeStateAddr, since that hook probably owns the fade state and I would rather reuse its definition than add a second name for the same location. Before switching, I need to confirm that each constant's value equals the literal it replaces: VSyncStrideAddr, ActiveOverlayIdAddr, SubmodeStateAddr, DialogueActiveAddr, CoreEngineFlags0Addr, CoreEngineUiModalMask, Part11MapUiModalAddr, Part11UiMenuModeAddr, Part11UiStateAddr, and FadeStateAddr. The read widths must stay as they are: Read8, Read16 and Read32 each stay on the same location. The overlay class list and the reason strings stay the same.

This is a pure refactor, so nothing else has to change. The one risk is a constant whose value does not match the old literal, for example one that points at a nearby word. A test should drive a fake CPU with each of the old addresses set to a nonzero value, or to 1 for the submode flag, and assert that the same reason is returned ("fade-transition", "area-loading", "modal-or-dialogue"). It should also check that the stride fallback reads the same byte as before.